The WithFields and ExceptFields methods on the generated copy-record request classes convert their params array with a redundant cast to IEnumerable<Fields>, and sometimes an explicit ToList<Fields> type argument. This is noise that hides intent. The conversion should read plainly, with behaviour unchanged.

In SystemAuditLogCopyRecordRequest, WithFields and ExceptFields take a leading Fields argument plus a params Fields[] array. They build IncludedFields or ExcludedFields by casting the array to IEnumerable<Fields>, calling ToList, and then appending the leading field. An array already implements IEnumerable<T>, so the cast adds nothing: the LINQ ToList extension binds the same way without it. The explicit generic argument that appears in the sibling classes is equally unneeded, because inference yields Fields.

I'm removing the cast and leaving bare fields.ToList(). Behaviour stays the same. Each call still replaces the earlier list rather than merging into it. The leading field is still added last, and duplicates are still allowed. I'm applying the same edit to ZaltatoProjectPhaseCopyRecordRequest, PayrollP32TransactionCopyRecordRequest and probably the other generated request classes, so they stay consistent. An empty params array still produces a one-element list. No new test is required, though an existing test that checks WithFields and ExceptFields membership should keep passing.